In the item category tree, top-level categories (those with parent_id 0) are built by their own block of code, separate from the code that builds nested categories. Every field, image conversion, status label and search-keyword mapping has to be kept in step in both places, and any drift makes root categories look or behave differently from their children. Root categories should be produced exactly like any other level, including their search keywords, so the tree stays consistent and there is only one place to maintain.

Right now the tree method filters allCategories for parent_id 0, orders them by order, and for each one builds an ItemCategoryTreeNode by hand. It converts the image to a base64 data URI, sets the status label, publish and archive fields and counts, sets folder from IsParent, maps the matching eligibleSearchKeywords into ItemCategorySearchKeywordVM entries, and then calls getChildren(allCategories, eligibleSearchKeywords, cat.id) for the descendants. So getChildren already takes the full category list, the keyword list and a parent id, and it probably performs this same construction for deeper levels. That makes the root loop a second copy of the same job.

Rather than pull the node construction into a shared helper used by both the loop and getChildren, I can treat the roots as the children of parent id 0 and assign tree.nodes = getChildren(allCategories, eligibleSearchKeywords, 0). That is the smallest change and leaves one code path. Before I rely on it, I need to confirm that getChildren filters on parent_id, orders by order like the root loop did, and attaches keywords for each node. I also need to check that it fills every field the root block set, such as expanded = false and folder.

There are edge cases. tree.nodes is now assigned instead of appended to, so anything already added would be lost; I should check nothing is. When there are no root categories, getChildren must return an empty list rather than null, because the old code left the initialised list in place. A test should compare a root node with a nested node built from identical data, checking that ordering, keywords, image and status label match, and should also cover an empty category set.